The shared combat protocol has changed. Blocked hits are no longer their own damage kinds and are now marked by a flag on the combat event. The client's local impact-audio queue still filters on the old kinds. It needs to skip shield-mitigated hits under the new scheme so that blocked hits don't play impact sounds, and so that the client builds again.

QueueCombatAudio accepts a CombatEventMessage into the _audioImpacts buffer only when three things hold: the target is the local player's entity, the hit is not ability 1016, and the DamageKind is neither BlockedDirect nor BlockedProjectile. It stops adding once _audioImpactCount reaches the buffer length. The protocol types appear to have been reshaped. Other code now checks DamageKind.DamageOverTime and uses renamed CombatEventFlags such as CriticalHit and ComboBonus, so the blocked-damage kinds are probably gone. Blocking now seems to be expressed as the ShieldMitigated flag. I will swap the kind test for message.Flags.HasFlag(CombatEventFlags.ShieldMitigated) and leave the target and 1016 checks as they are.

The EvreLor.Game using looks like it only supplied those old names, so I will drop it and then check that nothing else in the file needs it. One thing differs from before: any shield-mitigated event is now skipped, whatever its damage kind. That matches the intent. A test should confirm three cases: a flagged event against the local player is not queued, an unflagged one is queued, and the 1016 and non-local-target exclusions still apply.